Each test class keeps its own copy of the same helpers for loading a scene, finding screens and GUI controls, and clicking. The copies have already drifted apart, for example in signatures. The test suite should use one shared set of these steps, so that a fix or extension applies everywhere.

In WebPageTests there is a private static Click(float x, float y) that sets the mouse, presses Mouse0, steps, releases and steps again. Several other test classes have nearly identical Click, Screen, Control and scene-loading code. Those copies differ from each other. One takes a Vector2, one a string, and the repair test's copy also takes a hold duration and always calls EngineHost.Run. I want one static helper class that all the test classes import with "using static". In that shared Click, Run is called only when seconds is above zero, so a plain click behaves the same as the old two-step copies.

For WebPageTests this means deleting the local Click and calling the shared Vector2 overload as Click(new Vector2(300, 100)). I could have kept an (x, y) overload in the shared class, but I'd rather not widen it for one caller. Tap stays local because only this class uses it. Once this is done the existing console-evaluate test should still pass.